In FileSystemCopyBase, the method that copies every collected item is called GfsJobName, and the field holding the CacheControlMode is called operationState. Neither name says what the thing does. That makes the base class and its restore subclasses hard to read. Both should get names that describe their purpose.

GfsJobName copies the items collected in _backupItems. It returns early when the list is empty. Otherwise it sets the access level to Prepared, logs the total, and copies each item, checking for cancellation on every one. The name hints at a GFS job name, which is misleading, so I am renaming it RestoreCollectedItems. The field operationState is really a CacheControlMode that gets handed to restorer.OpenVolume, so cacheControl fits it better than a generic "state". This is a pure rename. The early return, the Prepared transition and the cancellation handling all stay exactly as they are.

Both members are protected, so subclasses use them. DiskImageRestore2 calls the method and passes the field into OpenVolume. VmFileLevelRestoreTask calls the method. Both need updating. Any other subclass or reflection-based use probably still needs a search. No behaviour changes, so the existing tests should pass unchanged once the build compiles. At most I would check that an empty list still leaves the cache access level untouched.